When an agent that already has a channel receives a SETTOKEN with a new access token and a session token, nothing reconnects. The token-change handler opens a channel only from the empty state and closes it only when the session changes under the same access token. After an access-token refresh, the channel keeps running on the old credentials, or drops and never comes back. A token refresh should renew the connection so the agent stays connected with the current tokens.

ProcessSETTOKEN already handles some cases. From the empty state it opens a channel. When the session token changes under the same access token, it closes the channel. When the session is the same, it logs "Same Session OK". The summary says that anything else only stores the session. That leaves a gap: the old access token is set and a different, non-empty access token arrives together with a non-empty session token. In that case no channel is closed or added. According to the comment I'm writing alongside, the close path only reconnects when the close event carries the stored access token. So if I just closed the channel and relied on the close handler, the stored access token would no longer match the one on the old channel, and nothing would reconnect. I should still double-check that close handler to confirm this.

So I'll add an else-if branch for the case where old access, new access and new session tokens are all non-empty. It stores both m_access_token and m_session_token, logs a "Renew Socket OK" message, and calls CloseChannelByKey(m_peerKey). It then builds a new connect with CreateConnect, passing Config.ConfNode and the new tokens, and adds it with AddChannel. Doing the reconnect here, instead of changing the close path, keeps the close logic unchanged. I also need to update the summary comment. A test should send an access-token change and check three things: the old channel is closed, exactly one new channel is added with the new tokens, and the close event for the old channel does not trigger a second reconnect.